The update download misbehaves in several ways. After a failed download, or when no update is found, the window still offers "Открыть папку с обновлениями", as if an update had been saved. When a proxy is in use, the credentials window is opened from the background download, not from the main window. The update's file name comes from whichever response header happens to be first. An interrupted download leaves a half-written file in the update folder. I want the folder link to appear only after an update is actually saved, and the credentials window to open properly over the main window. The file name should come from the header that carries it, and failures should leave no partial files behind.

The download runs in the background worker's work handler. It builds a web request and, if a proxy is set, creates Form_Credentials and calls ShowDialog directly on the worker thread. It then fetches the response and streams it byte by byte into a FileStream under the update folder. The file name is taken from response.Headers.GetValues(0)[0], which is only correct when the disposition header happens to come first. The completion handler ignores how the work ended. It always rewrites label4 to the folder link and wires up label4_Click. So "no updates found", a rejected file name, a network error and a real download all end with the same link. When an error strikes mid-copy, the FileStream is never closed and the partial file stays, and the WebResponse is never closed on any path.

My fix is to have the work handler report success explicitly. It sets e.Result to the saved path only after the file is flushed and closed. The completion handler shows e.Error if there is one. If there is an error or no result, it hides label4 and returns, and only otherwise sets up the link. I prefer this to inferring success from the label text or from files in the folder, because each early return ("Обновлений не найдено", the bad-name check, a cancelled credentials dialog) leaves e.Result null and needs no changes of its own. The e.Error branch matters mostly for the credentials step, which runs outside the try block, so any exception there reaches RunWorkerCompleted.

For the credentials window, I marshal its creation and ShowDialog(this) onto the UI thread with Invoke. The worker blocks until the dialog closes and then reads frm.cancel as before. I look the file name up by name through response.Headers["Content-Disposition"]. If that header is missing, the Split fails inside the try and the error message is shown, with no crash. I move response and file out of the try so the catch can close and delete the partial file, and a finally can close the response. Closing an already-closed FileStream is harmless, so deleting after a late failure is fine.

Separately, the logo drawing code creates Font objects on every paint and never disposes them, so I wrap those in using blocks.

A test should pin down four cases. A text/html response leaves label4 hidden. A stream that fails mid-read leaves no file in the update folder. A proper response with Content-Disposition saves the named file and shows the folder link. With a proxy set, the credentials dialog appears and a cancel leaves the label hidden.